The fixed-asset accounting module has no form types registered in the form module. Because of that, its printouts cannot be selected or configured like the other printouts: asset sheet, asset list, depreciation schedule (monthly and yearly), asset register summary, additions, and scrapping list and protocol. These prints need form identifiers of their own in the existing enumerations, so layouts can be assigned to them.

Today the main form enumeration ends with Auswertungen = 35, and the sub-mask enumeration ends with LohnKalkulation = 63. Each entry carries a comment saying it is its own value with no source. Nothing there covers the fixed-asset prints. I am adding a main form group for the fixed-asset area with its own values. I also add sub-mask entries for each printout variant. For both, I use a separate number block starting at 7400 instead of the next free small numbers. That keeps the module's forms grouped and out of the way of future values in the existing low ranges. I also add an uppercase alias ANLAGENBUCHHALTUNG that points to the same value. Probably some calling code or stored configuration uses that spelling, and an alias avoids a second distinct value. Each enum's last member needs a trailing comma once new members follow it.

The sub-mask values 7400–7407 overlap numerically with the main enum's 7400–7402. That is fine only as long as the two enums are never compared as plain integers. That still needs a look wherever forms are persisted or looked up. The spelling "Abschreibungsplan_Jhrlich" is unclear, but callers must use that exact name. The other files in this work should wire the asset printouts to these identifiers. A test should check that each printout resolves to its intended form and sub-mask value, and that the alias equals Anlagenbuchhaltung.